Uploading a large recording asset to a recording event fails once the file is bigger than the server's default request body size limit. The upload endpoints should accept recordings of any size, both for the event as a whole and for an individual stream number, because real recordings routinely exceed that default.

There are two UploadAssetAsync actions on RecordingEventsControllerBase. One takes a recordingEventId and assetId, the other also takes a streamNumber. Both carry DisableFormValueModelBinding, so the multipart body stays unread and the request parser can stream it instead of buffering it. Streaming avoids memory pressure, but it does nothing about the host's maximum request body size. That limit still applies to these routes, so large recordings are cut off by the server before the action's streaming logic ever matters.

I'll add DisableRequestSizeLimit to both actions and extend the doc comment to explain why no limit applies. I'd rather not raise the limit globally or pick an arbitrary RequestSizeLimit value: a global change would loosen every endpoint, and no fixed ceiling fits recordings of arbitrary length. Both overloads need the attribute, since missing the stream-scoped one would leave per-stream uploads broken.

Multipart form limits configured elsewhere may also cap the body, so that configuration probably needs a look too. A test should send a body larger than the default limit to each route and assert that it isn't rejected for size.